In the battle results screen code, the local variable that holds the second entry of `NetworkMenu.BattleResults` is named `resultUser1`. The name says nothing about what it holds. In every branch of the battle-type switch it is filled as the side-B participant: the CPU, or the asynchronous PvP opponent. That is easy to confuse with `currentResultUser` and with index 1 versus the player's own entry. Please give it a name that makes clear it is the opponent's result, so the switch reads plainly. Behaviour must stay exactly the same.

Right now the method sets `side` to `_PlayerSide.SideA` and calls `CreateResultUsers(2)`. It then takes `NetworkMenu.BattleResults[1]` into a local called `resultUser1`. Unless the battle is `SingleTutorial`, it fills the current user's result. After that it switches on `currentBattleType`. For `RadarMissions`, `EventMission`, `AsynchronousPvP`, `SingleCampaign` and `SingleTutorial`, the local is passed to `FillResultUser` with `_PlayerSide.SideB`. That is either the localized "playerCPU" name or `opponentUserBattle.userProfile.name`. In the tutorial branch it is also logged via `Debug.Log(resultUser1.user.Name)`.

The trouble is purely readability. `resultUser1` reads like "the first result user", yet it is the entry at index 1 and always represents the other side. Next to `currentResultUser`, a reader has to stop and work out which participant is which. I'll rename it to `opponentResult`, which matches its role in every branch shown.

I could instead index `NetworkMenu.BattleResults[1]` inline at each call site, or introduce a named constant for the index. Both touch more than needed. Repeated indexing also hides intent just as badly. A single well-named local is the smallest change that fixes the confusion.

The rename has to reach every use inside this method. That means all five `FillResultUser` calls in the visible cases and the `Debug.Log` in the tutorial case. I still need to check the `Duel` case and anything after it in the same scope, in case they also refer to `resultUser1`. If they do, they must be renamed too or compilation fails. Since it is a local, nothing outside the method is affected. I should also make sure no other local in that scope is already called `opponentResult`.

No behaviour changes, so there is nothing new to test. Existing result-screen checks should still hold: for each of these battle types, the side-B entry gets the expected name, level, clan name and clan level. A successful build is the main check that no reference was missed.